The weapon stats screen code is hard to follow. The coroutine that grows a stat bar's width is called `updateFile`, which suggests file I/O, and the cash-price getter routes its value through a needless temporary. I want both to read plainly, with no change in behaviour, so later edits are less error-prone.

The coroutine takes a UISprite and a target width. It starts at 1 and grows the width by 3 every 0.01 s while the temporary width is at or below the target, then sets the exact truncated width. Nothing in it touches a file, so the name `updateFile` misleads anyone reading the bar-setup method that calls it through StartCoroutine. I will rename it after what it does, `animateBarWidth`, and update that one call site. A coroutine like this could be started by string name instead, so I still need to search the project for "updateFile" as a literal and for other callers. The loop and the final assignment stay as they are, including the case where targets below 1 skip the loop.

In getGunCashPrice, the local `cost` only copies priceCash before it is returned. I will return priceCash directly. The -1 check must stay, because it writes 65000 back into the serialized gun. It is a side effect, not just a returned default. A test should check both things: a gun with price -1 returns 65000 and is left holding 65000, and any other price comes back unchanged.